When I move from one customer's detail page straight to another customer's, the page keeps showing the first customer and their statement. It should reload for the new customer. Switching the statement range quickly should also never leave an older, slower result on screen.

The Detail component loads the customer and statement in OnInitializedAsync. Blazor reuses the component instance when only the Id route parameter changes, so initialization doesn't run again and the old customer stays. Running LoadAsync from OnParametersSetAsync fixes that, because it runs on first render and on every parameter change. OnParametersSetAsync can also fire when the Id is unchanged. That reload is probably acceptable, though I could add an Id-changed guard.

Loading on every parameter change makes overlapping calls more likely. ReloadStatementAsync assigns _statement directly after the await, so a slow earlier call can finish last and overwrite newer data. I'll add a _loadVersion counter, capture it before the await, and discard the result if a newer load has started. This is the same guard the other pages are getting. Cancelling through the service would be cleaner, but I'd need to check that GetStatementAsync accepts a token. A test should pin down two things: navigating between two Ids shows the second customer, and a statement request that resolves late doesn't replace a newer one.